When a user adds a photo to a sheet, the importer scans the chosen file's bytes for an embedded JPEG. Files that don't contain raw JPEG data, such as PNGs or other image formats, fail with "Failed to extract JPEG image." even though they are valid pictures. Some JPEGs also come out truncated. Any image the app can read should import into the sheet's photos folder, and the error should appear only when the file truly cannot be used.

Right now the code looks for the start marker 0xFF 0xD8 0xFF. From there it scans forward for the first 0xFF 0xD9 end marker and keeps a slice in bestBytes. If nothing is found, it shows the failure message. Scanning forward stops at the first end marker, which can belong to an embedded EXIF thumbnail rather than the real image, so the extracted JPEG can be cut short. I'll search backward from jpegBytes.Length - 2 down to i + 2 instead, so the match is the last end marker after the start. That keeps the full image, including any thumbnail inside it.

For files with no JPEG segment, I'd rather not fail. I'll hand the original file to ImageHelper.CompressAndSaveImageFile. It writes into the same "photos" folder under EnsureDataFolder(), using the same photos_{sheetId}_{name} naming, and I keep the path it returns. I still need to check that this helper appends its own extension and returns the full path. The conversion is wrapped in a catch-all, so an unreadable file leaves convertedPath null. The error then appears only when extraction and conversion both fail. Later, bPath is swapped for convertedPath when one exists, and otherwise bestBytes is written as before. Tests should cover: a PNG now imports; a JPEG with an embedded thumbnail keeps its full length; a non-image file still shows the message.